Two BGM bugs need fixing. If StopBgm is called twice during one fade and a new track then starts, the first fade keeps going and stops the new track. A track asked for by a folder path such as "jingle/blip_win" is cached under a different name, so asking for it again fails to find it. Music should keep playing in the first case and replay in the second.

StopBgm starts a new fadeOut coroutine and stores it in fadeOutCoroutine. It never cancels the coroutine already running. After a second call, the first coroutine is orphaned and can no longer be reached. It is still lowering the volume of CurrentAudioSource toward 0. When PlayBgm switches tracks, it probably cancels only the tracked coroutine, so the orphaned fade goes on to stop blip_breeze. I want StopBgm to call stopFadeOut before it starts the new fade. Then only one fade exists at a time, and the next PlayBgm can cancel it. A test should stop twice a second apart, play blip_breeze, wait, and check that no "[bgm] stop blip_breeze" is printed and that the volume is 1.

The second bug is in the BGM and SE loaders. They check AudioClipDict by fileName but add the clip under clip.name. For "jingle/blip_win" the stored key is "blip_win", so the check misses every time. It probably reloads, and Add then fails on the duplicate key. Keying the entry by fileName fixes both loaders. The debug GUI looks up AudioClipDict[clip.name], which would now miss, so it should compare against the clip directly. The class summary comment also needs updating. A test should play the path, stop immediately, play it again, and expect two "[bgm] play blip_win" lines.